The card-pool warm-up can report "ready" while the "CarteBoutique" brick has not finished loading. The caller then stops waiting and repaints before any cards can be warmed. Until the brick is loaded, warm-up should report not-ready so the screen stays open and repaints later.

Today the method records whether "CarteBoutique" is loaded but only acts on that after other checks. It still calls UI2Bricks.Load. If Load returns null, which probably happens for a brick that is not loaded yet, the method takes the "inert headless path" and returns true. The NombreDeVivantes test also runs before the loaded check. So the deferred "return false" is reached only when Load succeeds on an unloaded brick. In the other cases the caller is told the pool is ready when it is not. Calling Load early may also start or force a load we don't want here.

My fix is to move the EstChargee check up, right after the NombreLibres early exit. An unloaded brick then returns false before Load is touched, and the deuxCible local is no longer needed. A pool that already has enough free cards still returns true regardless of brick state. The real headless path still needs a look. If EstChargee never turns true there, callers might wait forever.

Tests should pin three things. An unloaded brick returns false without calling Load. Enough free cards returns true even when the brick is unloaded. A loaded brick still warms cards as before.